The eArchive/KSeF code in the Handel application layer still refers to the external eArchive library (and related common and vindication libraries) under the old Lorvomex namespaces. Those libraries are now published under Symfonia namespaces, so the old references no longer line up with the library the project uses. The sending-history service and the other eArchive services should reference the Symfonia namespaces and keep behaving exactly as before.

KsefSendingHistoryService imports the eArchive interfaces from Lorvomex.PL.Common.eArchive.API.Interfaces. In InsertIntoSendingHistory it takes fully qualified Lorvomex.PL.Common.eArchive.DTO.KSeFSendingHistoryType and KSeFSendingHistoryKind parameters. The FileHub attachment history entry sets type and kind with the same fully qualified names: FileHub and SendingOfAttachmentForFileHub. The library's types now sit under the Symfonia.PL.Common.eArchive root, so every one of these references needs the new prefix. Beyond that, the enums, the SendingHistoryDTO shape, MessageSeverity.None and the empty document number stay exactly as they are. The fix is a pure namespace rename. A global using alias or an extern alias shim would only hide the mismatch and leave two names in play for the same library.

The same rename applies across the project. That covers plain using directives, the KsefContractFormater alias, the fully qualified casts to KSeFInvoiceState in the edit-permission checks, the _mapper.Map target, the FakturaV2 parameter and the WarunkiTransakcjiV2 construction. The Clasifications, Dictionaries and Vindication namespaces move from Lorvomex.Common and Lorvomex.PL to Symfonia in the same way. I still need to check project references and package names, because they probably also need the new library. I also need to confirm no Lorvomex string remains, including in configuration or DI registration. The main check is that the solution builds. A useful test is that a FileHub attachment history entry is still recorded with the FileHub type, the SendingOfAttachmentForFileHub kind and severity None.